When a sea battle with a quest is lost, the game goes back to the previous scene, but the "battle is lost" message does not stay on screen there. The quest's win or loss message or rewards should appear over the frame of the scene the player returns to, so the player actually sees them.

Right now SailController.Complete invokes QuestWin or QuestLose right away, and then calls ScenesGame.instance.LoadPrevGameScene. So any frame the quest result opens comes up while the battle scene is still current. When the previous scene then shows its own frame, that frame probably replaces the result message. My fix is to hold back the result event until Scenes.EventType.SceneShow fires. I capture the result type and the quest in locals and register a one-shot listener that removes itself and then invokes the event. Firing the event before loading and hoping the frame survives would keep the current ordering, which is the cause of the bug. The listener has to remove itself, or a later scene show would fire the result again.

The BattleTests defeat test removes its QuestLose listener right after Defeat, which would now miss the delayed event. It needs to stay subscribed through Engine.Frames(40) and only remove the listener afterwards. The test should still expect exactly one loss for SeaBattle, the quest not complete, and the Map scene current. It should also check that the current UI frame's Text label reads "Battle off Tortuga is lost." on the map. The header comment should describe the new order.